The Modbus behavior tests cover the session and firmware flows, but not two things users depend on. Nothing checks that Download sends the values on screen to the device, or that Upload brings the device's current values back to the screen. Nothing checks what happens when the device reports an error. A curve error should stop monitoring and polling and tell the user. A fatal error, such as a wrong password, should close the application. Tests should pin both behaviours, so that a regression in parameter transfer or error handling shows up before it reaches a panel.

The test class hooks `SpecificBehaviorEvent` with a lambda. It records every key and its parameters in `_events`. It answers only "GetDataForControl", by asking `_host.Provider.GetDataForGraphicControl` with the supplied "RenderingMode", and returns null for everything else. That is enough for the existing tests. For Download and Upload, though, the behavior probably has to go back to the hosting UI: to confirm with the user, to collect the writable values from the screen, and to have the provider write or read them. A stub that always answers null probably stops those flows before they touch the device.

I'll turn the one-line ternary into a short chain of key checks inside the same lambda rather than bring in a mocking library. The class already uses this pattern, and it keeps the fake UI readable. "ShowMessage" answers true, as if the user said yes. "RetrieveWritableParameters" returns a Hashtable holding a single entry, "PNW|2|2|1|1|0" mapped to "250". That is the screen value. "WriteWriteableParameters" hands `pars["Ht"]` to `WriteWriteableParams`, and "GetWriteableParameters" calls `GetWriteableParams`. Hashtable needs System.Collections, and BTException needs CalraVia.Core.Exceptions.

The first new test opens the screen, calls Download, and expects `Read(1, 1, 2, 2)` on the simulated device to give 250. That tells me the key probably addresses that register. The test then writes 300 there directly and notes how many host events exist. After Upload it expects exactly one new host event. Its "Pars" should be a ParametersTree whose "TripDelay" parameter reads 300. Using Single catches both a missing update and a duplicate one.

The second test feeds "ErrorInCurve" a BTException with ErrorCode 1. The first three events must be stopMonitoring, StopPolling and ShowMessage, in that order. After that, "GetDataForControl" should come back null, since the curve is stopped. Then it builds the failing case from real behaviour rather than a hand-made exception. Constructing `ModbusHost` with password "guess" must throw a BTException. That exception goes to "ExceptionRaised", and the last event must be "CloseApplication". The order assertion matters most: stopping the data flow before the message is shown keeps the UI from polling a failed device while the user reads the error.